Saving a device to an XML file and loading it back does not round-trip. The save method writes the connection's device object instead of the device being saved. On load, the calibration validity date is read with a parser that does not match the short date that is written. Saved device files should reload faithfully.

Today the save method builds an XmlSerializer for BascomDevice but passes this.Connection.Device to Serialize, not this instance. When the connection's device is a different object, or is not set, the file holds the wrong data or the save fails. Serializing this is the obvious fix. The serializer already targets the BascomDevice type, so nothing else has to change for that. Whether any caller depended on the old behaviour still needs a look.

On the reading side, the "CalibrationDates" branch runs whether or not CalibrationDateIncluded is set, and it parses ValidityDate with ParseDateTime. WriteXml writes a short date, so the matching reader is dateTimeParser.ParseDate. I am keeping the unconditional behaviour and changing only the parser.

A test should save a device, reload it, and check that the owner fields and the calibration validity date come back the same.